The Naruto and Sasuke entrance scene decides who is who by reading each body's catalog name and comparing it with fixed names like NarutoSixPathsBody and SasukeRinneganBody. When the name a body reports differs from the character's usual one (a Survariants variant is the likely case), the entrance, its watchers and the test command stop recognising the character. The test command can also fail to find the ally's master. All of these places should recognise the character the same way.

Right now every site works out the character name on its own. The pair finder, the body check, the test command and the scene's watcher code call BodyCatalog.GetBodyName on a bodyIndex. The bodyPrefab branch reads master.bodyPrefab.name directly. The lobby preference path uses GetBodyName on user.bodyIndexPreference. The result is compared to the Naruto and Sasuke constants. TestAlly then finds a master by calling MasterCatalog.FindMasterPrefab(character.Replace("Body", "MonsterMaster")). That only works when the body name follows that exact pattern, and the same character can probably reach this code under another body name.

I'm sending every one of these through one name lookup on Allavo, with overloads for a BodyIndex and for a body prefab, and one master lookup that takes the character name. I could add extra name comparisons at each site instead, but that copies variant knowledge into several files and they would drift apart. Fixing only the string comparisons would still leave the master lookup guessing from a string edit.

The edge cases stay as they are. The preference path still returns null when the user is missing or bodyIndexPreference is BodyIndex.None. A missing master prefab still logs that the character isn't loaded. The scene code outside this file needs the same swap where it places watchers and reads StateOf, and other callers of GetBodyName probably need a look. Tests should check two things. A variant body should count as Naruto or Sasuke for the entrance and for watcher placement. The test command should spawn an ally whose master isn't named by the simple Body-to-MonsterMaster swap.